Free-memory checking breaks when the program runs on Linux. LeftMemory relies on the Windows-only GlobalMemoryStatus from kernel32, which is missing there. It should still report the share of free memory in percent, so memory-dependent behaviour keeps working off Windows.

Right now LeftMemory fills a MEMORYSTATUS through the kernel32 GlobalMemoryStatus import and returns 100 minus dwMemoryLoad. That gives the percentage of memory still free. On Linux that P/Invoke has no library behind it, so the call fails. The program probably also runs tests on Unix now, so I need another data source there. I'll check System.Environment.OSVersion.Platform for PlatformID.Unix. When it matches, I read /proc/meminfo, pick out MemTotal and MemAvailable, and return avail*100/total. That keeps the same meaning, a 0–100 percentage of free memory. Both fields are in kB, so the units cancel out. The Windows path stays as it is.

I split each line on spaces and colons and drop empty entries, which leaves the key in s[0] and the number in s[1]. A kernel without MemAvailable would give 0 free. A total of 0 would divide by zero, but every real meminfo has MemTotal. A test should check that on Linux the value falls between 0 and 100.